The compiler sources carry a lot of redundant syntax that analyzers and IDEs flag as noise. Inside the symbol table builder, calls are qualified with the class's own name, and types are written with full namespace paths such as System.Math and System.Collections.Generic.SortedSet. Other compiler files have similar clutter: a needless nullable-warning suppression, explicit casts that add nothing, and temporaries used only once. The goal is a cleanup with no change in behaviour, so the code reads more simply and the analyzer warnings go away. Emitted output and the results of the collision check must stay exactly the same.

In this class, the AT-peer resolution calls the static ParseAtAddress as SymbolTableBuilder.ParseAtAddress, even though the call is made from inside SymbolTableBuilder. The size properties MbSize, MwSize, MdSize and MfSize call System.Math.Max, each with a fully qualified name. FindAddressCollisions writes System.Collections.Generic.SortedSet<string> in four places: the dictionary type, the TryGetValue out variable, the constructor and the foreach KeyValuePair. None of these qualifiers changes which symbol gets bound. They are just noise, and the analyzer reports them as simplifiable names.

The fix is simply to drop the qualifiers. The file already uses Dictionary, List and KeyValuePair without qualification, and uses StringComparer and Exception the same way. So System.Collections.Generic and System are probably in scope, either through explicit usings or implicit global usings, and I need to confirm that before relying on it. The real risk is name shadowing. If the project declares its own Math or SortedSet type somewhere the compiler can see it, the short name would bind to that type or become ambiguous. I'll check that nothing like that exists. If the build stays clean, the bindings are unchanged. I could add an alias or an explicit using at the top instead. But plain short names match how the rest of the file already writes Dictionary and List, so I'll go with those.

The other compiler files get the same kind of pass. In OutputWriter I'll remove the CS8632 pragma, since nullable annotations are presumably enabled project-wide. I'll also simplify `task.FirstRun != false` to `task.FirstRun`. That is only equivalent if FirstRun is a plain bool and not a bool?, so I need to check its declaration. I'll drop the byte casts in the AreaCode switch, which relies on the switch expression's target type being byte and the constants fitting in it. I'll inline the picklist temporary, which works because `selected` is only enumerated once, by the Select followed by ToList. Beyond that, I'll inline the one-use locals in Program, ConstValueConverter and ILCodeBlock, and replace the unused `out var num` with a discard in LadderCodeGen.

Edge cases are limited. Math.Max with the same int arguments returns the same values, so the rounding in MbSize, `(max + 7) / 8`, and the multipliers 2 and 4 for the other sizes stay exactly as they are. The SortedSet still takes StringComparer.Ordinal, so the name ordering in collision messages is preserved. The final collisions.Sort with the ordinal comparer is untouched.

For tests, the existing compile-output tests should produce byte-identical artifacts. If we don't already have them, I'd add assertions on MbSize/MwSize/MdSize/MfSize when explicit AT bits sit past the allocated offset, and on FindAddressCollisions returning sorted, ordinal-ordered name lists for two symbols sharing one address. Another check would cover the FirstRun byte being 1 and 0 for both states, plus the area codes 0, 1, 2, 3, 3 and 255 written by AreaCode.